When several items are selected on the design page and I drag to resize them, only the first selected item actually changes size. Every other selected label, grid or picture stays as it was, so a group resize is useless. This should behave like any designer: every selected item grows or shrinks by the same mouse movement. Separately, each time the page is resized or re-laid out, a fresh drawing surface is taken for the selection outlines and the old one is simply dropped. Long editing sessions should not keep piling up unreleased drawing resources.

In the mouse-move resize handler, each selected label or grid (tried as a DataGridView, falling back to Label in the catch) and each selected picture gets its Width and Height bumped by e.X - PrevX and e.Y - PrevY, and then its outline is drawn with ob. The trouble is that PrevX and PrevY are set to e.X and e.Y right after each item, inside the loop. So the first item sees the real delta, and every later item in the same event computes a delta of zero. The loops are already followed by a single PrevX = e.X; PrevY = e.Y, which is the correct place for it: one baseline per mouse event, shared by all items.

So the fix is to drop the per-item updates and rely on the one after both loops. I prefer that over, say, capturing the delta into locals at the top, because the trailing assignment already exists and this keeps the code's shape; the effect is the same since nothing in the loops reads the mouse position otherwise. In the try/catch branch the resets sit after the width change, so if the DataGridView cast throws, the reset there never ran anyway and the Label path applied the delta; after the fix both paths simply use the unchanged baseline. The same per-item reset pattern probably exists in the sibling designer forms, and those need the same treatment so group resize behaves consistently everywhere.

The second issue is ob. In several resize and layout handlers the code recomputes panel5 and panel6 sizes and then does ob = panel4.CreateGraphics(), so outlines cover the page at its new size. The previous Graphics is never disposed, which leaks a GDI object on every resize. I will call ob.Dispose() just before each reassignment. The edge case to check is whether ob can be null at any of these points, for example in a handler that fires during construction before the first CreateGraphics; that still needs a look, and if so a null check is needed there. I should also confirm nothing else holds a reference to the old Graphics object after it is replaced.

For testing, select a label, a grid and a picture together, drag-resize, and assert each one's width and height changed by the same amount as the mouse moved. A second check: resize the page many times and confirm outline drawing still works and the process's GDI object count stays flat rather than climbing.